In the online setup's download routine, the HTTP handler variable is called `redirects`. That name reads as if it holds redirect state or a list of redirects, when it is simply the handler that switches automatic redirects off. It should get a plain, descriptive name so the code reads clearly, and download behaviour must not change.

Download builds an HttpClientHandler with AllowAutoRedirect set to false and passes it to an HttpClient that has an infinite Timeout. Cancellation comes from a linked token source with a fifteen-minute CancelAfter. The handler variable is named `redirects`, which makes `new HttpClient(redirects)` look like it is receiving redirect data. The comment above the using blocks already says redirects are disabled, so the name adds nothing and mostly misleads.

I'll rename it to `handler`, the usual name for what it is. The rename touches only its declaration and its single use in the HttpClient constructor. I could rename it to something like `noRedirects`, but the initializer already shows the setting, and the comment explains why. The using scopes, the disposal order, the timeout and the token handling all stay exactly as they are. No test is needed beyond confirming that the method still compiles and that downloads still refuse redirects.